The protocol layer has moved to new names for the L8 command identifiers, and the window that handles device responses still uses the old ones. It no longer matches the protocol, and it probably no longer builds. Responses such as the unique ID, firmware versions, battery voltage and charge state, sensor readings, traces, notification settings and sensor thresholds must still reach the same handling code under the protocol's current naming. What each response does to the UI must not change. The app has to keep showing device data exactly as it does today.

The response handler switches on command.id and picks a branch for each SLCP.SLCP_COMMAND value. Each case label carries a trailing hex comment: 0x4F for the heart/ID string, 0x61 for versions, 0x47 for battery voltage, 0x76 for charge status, 0x4D, 0x51, 0x53, 0x65 and 0x49 for the accelerometer, light, proximity, noise and temperature sensors, 0x84 for traces, 0xA7, 0x96 and 0x94 for the notification settings, 0xA3 for sensor thresholds, and 0x95 for an acknowledgement that is accepted and ignored. Every label uses a TG_-prefixed member such as TG_HEART_PERSIST or TG_SENSORS_ACCEL.

The command enum is being renamed to CMD_L8_* names that describe the L8 message itself, in line with the rest of the code that now calls methods like QueryL8Acc and QueryL8Temp. Once the old members are gone, these case labels no longer resolve. So the fix is to point each label at its new name: TG_HEART_PERSIST becomes CMD_L8_UID_RESPONSE, TG_BATTERY_RESPONSE becomes CMD_L8_VOLTAGE_RESPONSE, TG_SENSORS_TH becomes CMD_L8_SENSORS_THRESHOLDS_RESPONSE, and so on through the list.

I'm changing only the labels. The branch bodies stay as they are, and so do the #region names, most of which still say TG_*. Those region names are purely cosmetic and can be cleaned up separately. I could switch on raw byte values instead, but the names are what make this switch readable, and the hex comments already act as a cross-check. I could also keep the old names as aliases in the enum, but two names for one value would invite the same confusion the rename is meant to remove. The hex comment on each label stays, so I can check every new member against the value it is supposed to have. I still need to confirm in the enum that each new name really carries that value. C# rejects duplicate case values, so any mix-up that maps two labels to one value would at least fail the build.

Two mappings deserve a closer look. The 0x4F branch builds a string of 14 hex digits, a dash, then 10 hex digits from bytes 0–6 and 7–11. That fits a unique-ID response, so CMD_L8_UID_RESPONSE makes sense. The 0x95 branch is commented as an ignored acknowledgement, but its new name is CMD_L8_NOTIFAPPS_NUM_QUERY, which reads as a query rather than an ack. I need to check that this member really is 0x95 and that silently ignoring it on the receive side is still the intended behaviour. I won't change what the branch does here.

Other places probably use the old member names too: the code that sends commands, any other switch over command.id, and the pages that set current_viewmodel. I need to search the whole project for TG_ references to the command enum and rename them the same way, or the build will fail elsewhere.

A test should feed each response id through the handler and confirm the same branch runs as before. For 0x47 with bytes 0x0F, 0xA0, the decoded voltage should be 4000. For 0xA7, the notifs_enable flag should come out inverted from info. For 0x96, only byte 0 should be used as the count. For 0x95, nothing should change. The 0x4F case should produce the dashed hex ID. An unknown id should still fall through without touching any state.